Loading the global save data crashes the game when the save file is corrupted or truncated. If the file is cut short, padded with junk, or fails decryption, the read throws and the exception escapes the loader, so startup or the load flow fails. A damaged save should instead be treated the same as having no readable data: the loader should report that nothing could be loaded, so the caller can fall back to a backup or start fresh rather than crash.

The global load method opens the file with a FileStream and a BinaryReader. With encryption on, it reads a length-prefixed IV and a length-prefixed base64 payload, turns both into strings with UTF8, and calls DecryptAesBase64. Without encryption it reads a single string. Finally it parses the JSON with JsonUtility.FromJson<SaveDataGlobal>. Nothing guards any of these steps. A short file makes ReadInt32 or ReadString throw. Garbage lengths or payloads probably make the decrypt step throw, and malformed JSON can fail in the parser. All of these exceptions reach the caller.

I'll wrap the whole read, decrypt and parse sequence in one try and return null from a catch on Exception, with a comment saying a broken save counts as unreadable. Returning null fits better than throwing a custom error, because "no data" is probably already how callers think of a missing save, and the file already has a backup-existence check nearby that a caller could turn to. I'm catching broadly on purpose, because the failures come from several layers (IO, decryption, parsing) and any one of them means the same thing here. The using blocks stay inside the try, so the stream is still disposed when an exception is thrown.

I still need to check every caller of this loader and make sure it handles a null result instead of dereferencing it. That is probably where the other changes go. Tests should cover a truncated file, a file with a bogus length prefix, and an encrypted file with a corrupted payload. Each should return null without throwing, and a valid file should still round-trip.